The test that checks `DispatcherHelper.Wrap` runs its action on the dispatcher's thread pulls in the task library just to wait for one callback. The test file should drop that dependency. The test must still show that the action runs on `TestHost.Dispatcher.Thread` within a bounded wait.

Right now `WrapRunsTheActionOnTheDispatchersThread` creates a `TaskCompletionSource<Thread>`. The wrapped action calls `SetResult(Thread.CurrentThread)` on the dispatcher. The test waits up to 5000 ms on the task and then compares its result with `TestHost.Dispatcher.Thread`. That is the only use of `System.Threading.Tasks` in the file. All the test needs is a captured thread and a signal. So I'd keep a local `Thread` and a `ManualResetEventSlim` from `System.Threading`, which the file already imports, and drop the Tasks using.

The action assigns `ran` first and then calls `done.Set()`. A successful `Wait` therefore guarantees the assignment is visible on the test thread. If the dispatcher never runs the action, `Wait(5000)` returns false and the first assertion fails, just as the task wait did before. The test should still pin two things: that the callback fires within the timeout, and that `Assert.Same` sees exactly the dispatcher's thread object. The arguments `1, 2` stay as they are.